Loading a second set of translations does not fully replace the first. Any cell the earlier language translated but the new one does not keeps the old translated text, so a language switch leaves stale strings in the type data. Each load should start from the untranslated values, so only the current language's translations show.

Right now loadStringuisticsTranslations splits each "table.id.column" key, looks up the table with select and the row by id, and writes the value straight into the row. It keeps no record of what it overwrote. Once a cell is translated, its original value is gone. A later call can only overwrite cells that appear in its own dictionary, so anything missing from the new language stays in the previous language. Reloading the type data just to switch languages would be heavy. Instead I keep a dictionary keyed by the row and column pair that holds the value each written cell had before translation. At the start of every load I write those values back and clear the dictionary. Calling with an empty dictionary then works as a plain reset to untranslated data.

If a column is not in the row yet, TryGetValue gives null, so restoring writes null into that column instead of removing it. I accept that for now. Skipped paths are never recorded, which is correct. Other callers that switch languages probably rely on this method alone, but that needs a look. A test should load language A covering two cells, then language B covering only one, and check that the other cell is back to its original value.